The MS10 calibration screen builds its device requests with bare command numbers (230, 269, 270, 271, 272), like the other device screens. Nobody can tell which device operation a request triggers without looking the number up, and typos go unnoticed. Each request should name the device command it sends, the same way across all device GUIs. Behaviour on the wire must stay the same.

Right now the MS10 form sets request.command to literal integers. It uses 230 for writing the water calibration value, 269 and 271 for reading the epsilon calibration segments and their coefficients, and 270 and 272 for writing them. The same numbers turn up in the MT10NOEC and MEC10 forms, and the SIS10 form has its own set (176, 192, 208 and others). Every screen repeats this magic-number pattern. I'll replace each literal with a cast from a per-device command enum. For MS10 that means ENUM_COMMAND_MS10 members such as SET_ENGCALIBWATER, GET_EPCALIBSEG, SET_EPCALIBSEG, GET_EPCALIBSEGCOFF and SET_EPCALIBSEGCOFF. I'm using one enum per device instead of a single shared table because the devices don't share a command space, and a shared name would wrongly suggest they do.

The only real risk is a wrong enum value. Every member has to equal the literal it replaces, or the device gets a different command, so I need to check each enum definition against the old numbers. The request payloads are not touched: the water value word, the segment floats and the 4 by 4 coefficient grid of 32 words stay the same. The sibling forms and their enums change the same way. A test should assert that each enum member casts to its old integer, and that the requests each form builds carry the same command and data as before.